Today, when a colour camera cannot be opened (for example, its configuration names an unknown camera type), the failure can also take down the gray camera that was already set up and connected. A bad colour configuration should be refused on its own: the gray camera has to stay connected and still deliver frames when it is triggered.

The existing test sets up the cameras, starts the white camera, checks the frame width, and stops it. It never covers a colour camera that fails to open while the gray one is fine. I think the colour setup path is what is wrong. When opening fails, it probably tears down or resets shared connection state, so the gray camera goes with it. I want SetColorCameraConfig to report false and leave the CAM_BLACK camera alone. I don't want to make the whole configuration fail atomically, because then a healthy camera would stop working over an unrelated bad entry.

To pin this down, the test takes the gray camera's setting from CameraSettings and calls DisConnect. It then applies the gray config and expects true, and applies a colour config with an invalid cameraType (99) and expects false. After that it re-observes, starts CAM_BLACK, fires the trigger cable 128 times, and expects at least one frame. Since the test leaves the server disconnected and half-configured, the finally block has to call ReConnect so that later tests start clean.